The example pilot flies with no awareness of the level's ground. Nothing measures how far below the ground lies, no dust rises when it skims low over the floor, and the character model's head, arms and legs never turn with the flight. The game's own ground-ray, dust and bone-turning helpers therefore never run in the example levels and go untested. The pilot should sense the Ground block, raise dust over it, and turn its bones as it flies. The same model standing in the town must keep working.

Right now the model builder gives the character its animation names, the locked animation and characterFX, and nothing more. The pilot gets FlightControlled, FlightForce, a trail and a magnet, but nothing casts rays toward the floor. The level's "Ground" block is built with Block and left on the default layer, so any ray filtered by a ground mask would find nothing. I need a named "Ground" layer, and the ground block has to sit on it. I define layer 8 as "Ground", set the block's layer through LayerMask.NameToLayer, and give AnimationAnticipation and DustEffect the same mask from LayerMask.GetMask("Ground"). I avoid an all-layers mask because the pilot carries its own colliders, such as the range effector and the collectable bag, and the rays would probably hit those first.

DustEffect needs its parentObject pointed at the FlightControlled and UpDown set to -1 so it casts downward. Each of its four particle objects needs a ParticleSystem, or toggling emission would fail. DynamicAnimation looks up bones by name, so I set HeadBone, the upper arms and the upper legs to the skeleton's bone names "head", "arm_back", "arm_front", "leg_back" and "leg_front". The same model also stands in the town with no pilot, so DynamicAnimation's Start has to return early when no FlightControlled parent exists. Once the pilot can detect the ground it may land, so the props helper that teleports the pilot should put it back into flight first.

A test should check several things. Dust is off at the start, then emitting and playing near the ground at a height just above it. rayInfoBottom hits the collider named "Ground" and is the same object as rayInfo. WallHit is set. GroundDistance follows (20 - distance) / 20. After turning, the arm and leg bones rotate within sensible bounds, and no exceptions are logged.